The first stress test's phone test shortens every item on the screen to seconds, including the recovery at the end. The recovery then ends at once, so the test never covers a user stopping during recovery, which is the real flow it should check.

Right now the test loops over all of `StressTestService._stressTestItems` and sets each Duration to 8 seconds for the first item, 6 seconds for index 19 and zero for everything else. That zero also hits any item past index 19, and the recovery sits there. The later loop polls until the first item's Type becomes `ExerciseTestType.Regen`. With a zero-length recovery, the phone can probably skip through it before the test gets to stop in it. The old comment's "21 items" also no longer describes what the loop touches.

I'd rather bound the loop at 20, the items before the recovery, than find the Regen item by type and skip it. Index 19 is already hard-coded as the test item, so a fixed bound fits the code around it. The recovery then keeps its own length, and that is plenty of time for the test to stop it. The test should pin down that the recovery is reached and that stopping inside it works. If the list gets shorter than 21 items, the hard-coded indices will need another look.